On Schedule RZ page 1, choosing "Delete Screen" after the page has been saved does not put the exemption-eligibility question back to its first answer. The next save can then store the deleted answer. After a delete, the page should show its first answer again, and the next save should store that answer rather than the deleted one.

Only this test file is in scope, so I add a test that pins the behaviour down. The test opens SelteVel.RENVENORSchRZPg1 on a new ND40SAMPLE return and sets rdoNdRzExempEligInd to "1". It then saves and confirms the talsaNorNew warning with cmdWarningYes. After that it fires deleteScreenToolStripMenuItem from the screen's context menu. The option set should read "0" once more. A second save should leave exactly { "0" } in nd_rz_exemp_elig_ind of nd_scorp_rz_pg1. I am assuming "0" is the page's first answer, and I should confirm that against the screen's defaults.

Checking both the control value and the stored row is the point. A delete that clears only the table, or only the form, would pass a weaker test. In that case the stale "1" would come back on the next save. I reuse the existing helpers (Open, Find, Click, WhenShown, Stored) so the test matches the others in the file. I dispose frmMain at the end.